Saved model data (rooms, pillars, walls, windows, streets, cameras) is written and read using the machine's current culture. On systems whose locale uses a comma as the decimal separator, coordinates come out as "1,5", which breaks the comma-separated record format. Files should round-trip identically regardless of locale.

Room.ToString builds its "ROOM,..." record with string.Format and no format provider. The rounded float bounds (left, bottom, right, top) are therefore formatted with CurrentCulture. Under a culture like de-DE or fr-FR, each value gains a comma as its decimal mark. That inserts extra commas into a record that is later split on ',', so token positions shift and the line probably fails to load or loads wrong. The same pattern exists in the Pillar, InternalWall, Window, StreetData, Camera and wall serializers, along with their float.Parse and double.Parse readers.

I pass CultureInfo.InvariantCulture to string.Format here, and to both Format and Parse in the sibling classes. I don't switch the thread culture globally, because that would affect UI formatting too. Whatever parses ROOM lines, and whatever PolygonData.PointsString does, still needs a check for the same issue. A test should set a comma-decimal culture, serialize a room with fractional bounds, and assert that the output uses '.' and parses back to the same values.